Modules that create their own objects, such as a settings group a module sets up for itself, have no way to flag them as built-in from outside the class. These objects should be markable as built-in so they can be told apart from user-created ones.

ISObject already has a BuiltIn flag. Judging by the neighbouring ServerUpdating property, which routes its value through SetAttrribute into _Attributes, BuiltIn probably lives the same way, but its setter seems to be unavailable to callers such as modules. So a module that creates a settings group for itself cannot record that the group is built-in. I could open up the setter, but that would let any caller clear the flag too. A one-way public method, AssignAsBultIn, that only sets BuiltIn to true keeps the intent narrow: mark as built-in, never unmark. The odd spelling of the name is unclear, but callers will use it exactly as written.

The module code that creates its settings groups must call the method once the object exists, and probably save afterwards. That call site still needs a look. A test should create an object, call the method, and check that BuiltIn reads true. It should also check that a second call leaves the flag true and does no harm.